When a script tab's text has an error, the error marker appears, but the red validation frame goes onto whichever border the last marker update used, not onto the tab being updated. Errors therefore get flagged on the wrong tab's frame. Each tab should show its own error frame.

In the marker update, once image is non-null, the code checks for empty editor.Text and then for error.GetValueOrDefault(). On error it sets the ScriptErrorMarker icon and calls ValidateBorderScript(border, false). But border is not reassigned anywhere in that path, so it keeps whatever value the last marker update left. The comment there admits it. With several tabs open, the frame can land on another tab's border, or on nothing if no earlier update set one.

The fix is to look the border up for the current tab with GetBorderForEvent(item.Name) as soon as image is known to be non-null, before the branches run. That way the empty-text branch and the error branch both use the right border, and I only need to correct the comment. Before this I should check that GetBorderForEvent copes with a name that has no border, for example by returning null. A test should update two tabs in turn, with an error only in the second, and check that the frame lands on the second tab's border and not the first.